The per-frame slide animation code for the garage UI panels is hard to read and maintain. Every panel repeats the same four-line dance with a throwaway float and a numbered temporary vector (_v2 up to _v23), so it is hard to see the target for each panel, and the numbering invites copy-paste mistakes when a panel is added or tweaked. I want the same animation code written plainly and consistently, one clear pattern per panel. Every panel must slide exactly as it does today: same axes, targets, easing factor and hide thresholds.

Each frame, the panel update in Garage eases every UI element's anchoredPosition along one axis at a time toward a target. Open tabs go to 0 and closed ones go to about ±1.2 × screen height. The engine dialog and decals tab hide by ±1.5 × screen width. The colour picker HUE moves to 125 or Screen.height − 210 on y for paint or decals, and the menu buttons and bars go to fixed pixel offsets. Each move is written as a Mathf.Lerp on one component of anchoredPosition into a local float. The code then reads anchoredPosition again into a numbered temporary, overwrites that one component and writes the vector back.

The problem is readability, not behaviour. Every block reads the same property twice, and the temporaries _v2 through _v23 carry numbers that mean nothing. The floats y, y0, y1, y2, x, x0 differ only so the names don't clash inside one branch. The per-panel target, the one thing a reader needs, gets lost in the noise. Someone editing one panel could easily pair the wrong _vN with the wrong RectTransform.

My plan is a single local Vector2 named position in each branch. I read it once, lerp the one component in place and assign it back. In branches that move several elements, such as the Menu blocks and the HUE paint/decal blocks, I reuse the same variable by assigning it again for each element. In HUE I keep the separate x and y steps and re-read anchoredPosition between them. That matches the old order exactly, and a second read after the first write gives the same vector anyway.

Vector2.Lerp toward a target vector looks shorter, but it would also pull the untouched axis. The tabs move only on y and the side buttons only on x, and their other coordinate has to stay wherever the layout put it. Lerping just the one component keeps that. A shared helper method or cached RectTransform fields would cut the repeated GetComponent calls too. But that adds new members and touches more than this cleanup needs, so I am leaving GetComponent as it is for now. The literal targets stay inline and untouched: 0.1f easing, 1.2f, 1.5f, 120, −120, −50, 50, 65, 100, −100, 125 and Screen.height − 210. The comments about the engine dialog's width-based offset and the HUE deactivation stay as well.

On edge cases: the HUE else-branch still checks anchoredPosition.x against −Screen.height × 1.2 + 100 before deactivating. That check reads the value just written, as it did before. Each position lives inside its own if/else branch, so the repeated declarations don't collide in C#. Nothing is read between the old double reads, so dropping the second read changes no values. No other file needs to change, since only locals are renamed and nothing outside this method could refer to them.

A test should pin down that after one Update, each element's anchoredPosition equals the old formula: the moved component becomes Lerp(old, target, 0.1) and the other component stays the same. It should do that for every flag state: Visual, Engine, Race, bf, Tuning, EnginePart, DecalShop, Menu, and HUE's paint, decal and hidden cases. It should also confirm that HUE is deactivated only past the same threshold. A quick pass in the editor, toggling each tab, should show the same sliding as before.